The line helper for Gecomaes documents rejects any line on a document of the Tiers domain and refuses to process it. It also leaves several article-tracking checks switched off. A serial-numbered article can sit on a line with a quantity above one. Deleting a serial-numbered line does not verify that its serial has not already gone out. Location-tracked articles are never checked for sufficient stock. Tiers documents should be supported, with sensible supplier reference, packaging, quantity and price behaviour, and these checks should actually run. Internal document type 7 should be refused explicitly.

Today the domain validation accepts only Achat, Vente and Stock, and throws "n'est pas prise en charge" for everything else, so Tiers lines never get past it. Several places that should apply per-article tracking rules are hard-wired to a constant false. These are the serial-number quantity guard, the serial-number half of the exit-movement condition on MouvementDeSortieStock that handles NumLotSerie, and the block that calls CheckStockArticle with the composed-article text. The deletion switch on TypeSuiviStock handles only ParLot and Aucun. So serial-numbered and location-managed articles fall through with no check.

For Tiers I want to reuse existing behaviour rather than invent new rules. The supplier reference should come from GetRefArticleFournisseurPrincipal, as Stock does, because a Tiers document has no purchase counterparty that would justify GetRefArticleFournisseur with the document's NumeroTiers. For packaging and quantity/packaging initialisation, Tiers should follow the Vente path, which validates IdConditionnement on ArticleStandard and insists on the sales unit otherwise. The price-initialisation switch gets a Tiers branch that forces PrixUnitaire to 0. These documents are not priced sales. Commercial gets explicit empty branches in those switches so its handling is visible, but it stays outside the accepted domains in the validation and is still rejected there.

The disabled conditions should test the article's real tracking mode. The quantity guard fires when TypeSuiviStock is NumeroSerieTypeArticle and the absolute quantity is above 1. The existing inner check, EstDocumentAGestionStockNumeroLotSerie, still decides whether the document cares. That lets a quantity of 1 or -1 through and catches 2 or -3, which matches the comment. The exit-movement branch should fire for NumeroSerieTypeArticle as well as ParLot, so serials and lots are handled the same way on stock exits. The final stock-sufficiency block should run for Emplacement articles.

On deletion, NumeroSerieTypeArticle should share ParLot's CheckLotInNonSortie call, since a serial that has already left stock must not be orphaned by deleting its entry line. Emplacement should call CheckStockSuffisantSuppression with fDocLigne, so removing a line cannot push location stock below what is already committed. I also want TypeDocument.DocumentInterne7 added to the list of types that throw "n'est pas prise en charge", next to the fabrication documents. Now that more domains pass the first gate, it should be refused outright rather than half-handled.

Edge cases. A Tiers line with a non-standard article (not ArticleStandard) goes through the same Vente packaging logic, so its packaging is checked exactly as a sales line's would be. Negative quantities are covered because the guard uses Math.Abs. The Emplacement stock check now runs for every location-tracked article on the affected paths, which may surface errors on documents that used to save. That is intended, but the messages should be reviewed. Sibling helpers for other versions gain similar domain branches. I should keep this file consistent in spirit without assuming their enums match.

Tests should pin down the following. A Tiers line is accepted and gets the principal supplier reference and a zero unit price. A Tiers line with the wrong unit is rejected, as it would be on Vente. A Commercial line is still rejected by the domain validation. A DocumentInterne7 line is rejected. A serial-numbered line with quantity 2 or -2 fails where the document manages lots and serials, and quantity 1 passes. Deleting a serial line whose serial has gone out fails. Deleting or adding an Emplacement line with insufficient stock fails.